When the bank popup is opened and its connection check starts but the ping then gets no reply, the lost-connection popup appears but the caller's callback never fires, so the caller waits forever. The caller should be answered exactly once, and the bank should stay hidden.

In UIBankPopup, the caller's callback is fired with default PopupCallbackParameters only on the path that ends in ShowLostConnectionPopup when, as its comment says, no check could start. Once a check does start, its outcome arrives in OnCoinsButtonClickResult. On true it calls OpenPopup(_callback). On false it only shows the lost-connection popup and never invokes _callback. That is the gap. I am tying the default answer to the failed result instead: OnCoinsButtonClickResult(false) will call EventHelper.SafeCall(_callback, default) right after ShowLostConnectionPopup, and the earlier SafeCall and its comment go away. I still need to confirm that the path where no check starts gets its answer exactly once, so a caller is neither left waiting nor answered twice.

The test starts the game and opens the bank with a counting callback. It then flips Application.internetReachability to NotReachable so the ping that has already started gets no reply. After running 600 frames it restores reachability in a finally block, so other tests are unaffected. It asserts that the bank window is not visible and that the callback ran exactly once.